The window manager's open, close and lookup calls take a plain integer as the window identifier. Callers either cast the window ID enum to int, as in SkillsEvent, or pass bare numbers such as 90, 120, 160, 320, 410, 430 and 490 elsewhere. That makes call sites hard to read, and a mistyped or stale number compiles and quietly targets the wrong window or none. Every place that shows, closes or fetches a window should name the window by its ID, so the compiler catches mistakes. Which window each call opens or closes must not change.

Today SkillsEvent reaches windows through WndMgr.Instance() with GetWnd, ShowWnd and CloseWnd, always passing something like (int)WndID.WND_ID_SKILLS. The enum already names the windows, but the manager's signatures throw that away, so each caller casts. Other event classes are worse off. SkillInfoEvent, UnderstandEvent and DialogEvent pass raw literals, so nothing tells the reader that 410 is the understand window or that 490 is the recharge dialog. The root problem is that the window ID parameter is typed as int.

I want the three WndMgr entry points to take a WndID directly, and every caller to pass the enum member without a cast. In SkillsEvent this affects Start, the understand, skill info and formulas handlers, and OnGoToResidueBtnClick. Leaving the int signatures alone and only swapping literals for casts would fix readability but not safety, because any int still compiles. Adding WndID overloads next to the int ones would keep that hole open too. So the int-taking forms should probably go away, or at least stop being what callers use. Either way, I still need to check how WndMgr stores windows internally, since it likely keys them by the numeric value.

Each literal has to map to the right member. In the other classes, 160 becomes WND_ID_SKILLINFO, 120 becomes WND_ID_FILTER, 410 becomes WND_ID_UNDERSTAND, 320 becomes WND_ID_LINEUP, 430 becomes WND_ID_TRAINING, 90 becomes WND_ID_DIALOG, and 490 becomes WND_ID_RECHARGEDIALOG. This only holds if those enum members carry exactly those numeric values, which I should confirm against the enum definition. SkillInfoEvent still compares GetPreUI() against -1 and reopens a previous window from that stored int. That path needs a look: either it converts back to WndID at the call, or the previous-window value should become a WndID too. Any other caller in the project that passes an int will stop compiling, which is useful because the compiler lists every site I must fix.

A test should pin down that each converted call resolves to the same window as before. For each enum member used here, its integer value should equal the old literal. Showing, fetching and closing by enum should hit the same registered window object. The residue flow in OnGoToResidueBtnClick should still close the skills and mission dialog windows and open the training window with firstItemType set to Residue.